User lookup after a successful bind is unreliable, most likely when running against OpenLDAP on Linux. The base DN from the configured LDAP URL (for example "dc=example,dc=com") has to reach the user search so that a users container such as "OU=People" resolves to "OU=People,DC=…". Today it travels by a route that can fail or come back empty. The lookup should always use the URL's base DN, on any platform or directory server.

Right now RunOptions stores the URL's baseDN in ldapConnection.SessionOptions.DomainName whenever it is non-empty. OutputUserInfo then reads that option back to use as its default domain. It either uses it alone when the users collection is empty, or appends it to the users container. That option is meant for the connection's domain, not for a search base. Setting it can change how the connection behaves. Off Windows it is probably not supported at all or not returned, so the lookup breaks or searches the wrong base. Using a connection setting as a scratch variable is the root problem.

The clean fix is to stop touching DomainName entirely and give OutputUserInfo an extra parameter, defaultDomain, which RunOptions fills with parsedUrl["baseDN"]. The existing logic in OutputUserInfo stays as it is. An empty base DN still means no suffix is appended, and an empty users collection falls back to the base DN. Since the old code checked .Length on parsedUrl["baseDN"], I assume the URL parser always yields a string there, possibly empty. Passing it unconditionally should therefore be fine, though that is worth confirming. The comment describing where the path comes from needs updating to match. A test against a real slapd should pin this down. It would hold one user under ou=People with a mail, a home directory and group references. The test binds through an ldap URL ending in the base DN, with "OU=People" as the users collection, and checks that the mail, home directory and groups are reported.